In the loop that builds the texture list for the selection view, the local holding each map texture is called `txt`, which reads like "text" and makes the height bookkeeping harder to follow. Rename it to something clearly meaning texture, with no change in behaviour.

The loop walks `game.CurrentMap.Textures.Keys` and takes each entry's `Texture` into a local named `txt`. It uses that local's `Height` to build a `TextureItem`, to advance `currentYOffset`, and to add to `totalHeight` for every texture except the last, going by the `cnt` check against `Textures.Count`. The comment's example agrees with that rule: with heights 64, 128 and 32, only the first two count, giving 192. The only problem is readability. In a component full of texture handling, `txt` suggests a string. I'll rename it to `tex`, a common short form for a texture, and avoid a longer name so the lines stay compact.

The local is declared inside the loop body, so every use is right here: the declaration, the `TextureItem` constructor argument, the `currentYOffset` increment and the `totalHeight` addition. Nothing outside the loop refers to it, and no other file needs to change. Since this is only a rename, no new test is needed. An existing check that `totalHeight` leaves out the last texture's height should still pass unchanged.